The map part of the screen description lists each touchable object with its point, entity name and state, but it never says what a sign reads. So a test cannot check that renaming the billboard shows up on screen. Each sign's text should appear in the description.

Today MapLines walks the touchable colliders the active camera sees. For each one it writes the object's name and its rounded screen point. For map objects with an entity it also writes the entity data's name and, when the state is not NONE, CurrentEntityState. Nothing reads the sign's TextMesh, so the label a player types into the billboard window never reaches the description. The tests read that label straight off the object instead, through GetComponentInChildren<TextMesh>().

I'll look up a TextMesh anywhere under the collider, the same way the tests do, and append its text in double quotes at the end of the line. Quoting keeps a label with spaces from running into the numbers and state before it. A billboard's text may hold "\r\n" line breaks, so I replace those with a space to keep one object to one line. A lone "\n" would still break the line; that probably needs a look. Objects without a TextMesh keep their line unchanged. The summary comment needs updating too. A test should rename the billboard and expect the new text, quoted, in GameHost.Screen().